In the SpellJobsTests spell-jobs test, my charged Power Attack is meant to be left alone by the bot's spell. Today the bot casts in the same moment I press, before the charge is under way, so the check is racy. Two asserts also still carry debug message strings left over from chasing failures. The test should check what it claims and read cleanly.

The test aims at me, presses "Power Attack", and right away has the foe's BotSpellGenerator cast spellLists[6] through CastSpell(0). Nothing has run between the press and the cast, so my charge has probably not started when the bot's spell lands. If so, "leaves my charge alone" is passing or failing on frame order rather than on the real behaviour. I let the world run 0.2 seconds after the press so the charge exists first. The bot's spell then meets a live charge, which is the case the test is named for. I keep the wait short on purpose, since a long one could let the charge finish on its own before the bot casts.

The Rehydration Defense heal check and the Tidal Boost knockback check each carry a long message joining health, counts, positions and velocity. That output was for working out failures and is no longer wanted, so both become plain asserts with the same thresholds. The heal still has to exceed hp by 0.3, the foe still has to be pushed more than 0.5 along x, and I still have to move back by more than 1.